Incoming frames whose bytes go above 0x7F are corrupted before command matching. The raw data is decoded as ASCII and re-encoded per segment, so hex-encoded or binary payloads with high bytes no longer match or decode correctly. Every byte value should pass through unchanged.

Right now the handler turns the whole buffer into a string with Encoding.ASCII, splits it on Terminator (dropping empty pieces), and then rebuilds each segment's bytes with Encoding.ASCII.GetBytes on the segment plus Terminator. The loop over Commands then runs its pattern matching on those rebuilt bytes. ASCII decoding maps any byte above 0x7F to a replacement character, and encoding that gives back '?'. So a frame carrying high bytes reaches the command matching altered, and the existing comment even admits the limitation. Latin-1 maps each byte 0–255 to exactly one char and back again, so the split-and-rebuild keeps every byte intact while the string-based Split on Terminator stays as it is.

One option is to split the byte array directly, with no string step. That is a larger rewrite. Switching both calls to Latin-1 is a minimal fix, and it only holds if both directions change together. The terminator probably needs a check that it is pure ASCII, so it keeps the same bytes under Latin-1. A test should feed a frame with bytes such as 0x80 and 0xFF and assert that the matched command receives exactly those bytes, followed by the terminator.